The camera services name the list of cameras reported during a search "tempCameras". That name hides its purpose: it records which cameras were seen in the current search, so that the completion pass can drop cameras that did not turn up. Give the field a name that says this, consistently in each ViewModel that keeps such a list, with no change in behavior.

In FilteredOnvifCameraService the field is a list of IOnvifCamera. The found handler appends every matching sighting to it, duplicates included, and the comments say this is on purpose. When the search completes, the code walks Cameras backwards and, under Sync, removes any entry whose IPAddress is not in the list, then clears the list. "temp" only says that the list is short-lived, not what it holds. So readers have to lean on the comments to see that the list means "seen in this search". I'm renaming it to seenCameras rather than restructuring, say into a set of IP addresses, because that would change duplicate handling and the lookup, and this is only meant to be a clarity pass.

The same pattern appears in two other ViewModels: one filters Rayfin cameras before recording them, and the other records under Sync and pings unseen cameras before removing them. Both need the same rename so the three stay consistent, including the comment that mentions the field by name. Since it is a private field, nothing outside these classes should break, though it's worth a quick search for leftover references. There is no behavior to pin down with a new test. Existing search-completion tests, if there are any, should pass unchanged.